Several test classes rebuild the path of the HTTP trace log by hand, joining Dossiers.App with "trace.log". If the trace file ever moves or is renamed, these tests will silently read the wrong file. They should read the trace from the single location the application itself defines. Separately, one test in ReseauLocalTests repeats the same registry-read count expression twice, which should be written only once.

Today the private helper Trace() in ReseauLocalTests, plus DemarrageTests and ReseauTests, each call Banc.Lire(Path.Combine(Dossiers.App, "trace.log")). That duplicates knowledge that belongs to the tracing code. I'll point all of them at Trace.Chemin instead, so the tests follow wherever the app writes. In ReseauLocalTests the helper method is itself named Trace, so inside that class a bare Trace.Chemin would probably resolve to the method group and fail to compile. There I qualify it as DalleZo.Trace.Chemin. In the other two classes there is no such conflict, so the short form works, assuming the namespace is imported there. That still needs a check when building.

While I'm in the file, the refresh test counts lines containing "req → GET" and "/admin/api/parc" once before the actualiser gesture and again inside the Fenetre.Attendre predicate. I'll pull that into a local function, LecturesDuRegistre, and use it in both places, so the baseline and the wait condition cannot drift apart. No test behaviour changes. The existing assertions on Bearer masking, the cloud URL and the registry re-read keep pinning the same things, now against the canonical path.